If anything touches the exporter registry before a session is open, it fails with ActiveSessionRequiredException, which is expected. The problem is that it keeps failing with the same exception for the rest of the process, even after a session starts, so exporting stays broken until restart. Once a session is active, a later access should succeed.

The singleton `Instance` is backed by a `Lazy<ExporterDictionary>` built with the default constructor, which uses ExecutionAndPublication mode. The private constructor throws ActiveSessionRequiredException when `SessionManager.Instance.ActiveSession` is null. In that mode Lazy caches an exception thrown by the factory and rethrows it on every later `Value` access. So one early access before a session exists poisons the singleton for good, which is exactly what the existing comment warns about.

I could drop Lazy and write a hand-rolled lock with a null check. The smaller fix is to pass `LazyThreadSafetyMode.PublicationOnly`, because that mode does not cache factory exceptions and a later access runs construction again. The cost is that several threads racing on first access may each build an instance, and only one is published. That is probably harmless if construction just populates the `exports` list, but I still need to check whether the constructor has side effects.

The comment has to be rewritten to describe the new retry behaviour. A test should access Instance with no session and expect the exception, then start a session and confirm Instance now returns an object.